The level-progress slider code in SliderExpContro is hard to read in two small places. The variable holding the current level's position within its group of five is named as though it only ranges from zero to two, while the comment next to it and the branches that follow use values from zero to four. The percentage label update also goes through a temporary string that adds nothing. I want both tidied so the name matches what the value means and the label code is direct. On-screen output must stay exactly the same for every index and fraction.

Right now the percentage label takes the 0–1 fraction, multiplies by 100, truncates to an int, and stores that int's ToString in a local before appending '%' to set percentlabel.text. The local is used only once, so I can fold the ToString call straight into the assignment. The truncation, the cast, and the '%' char append stay as they are, so 0.999 still shows 99%. Setting sliderExp.value afterwards does not change.

The bigger problem is the name zeroToTwo. It holds currentIndex % 5, and the inline comment already says 0-4. The branches test 0, 1, 2, 3 and 4, so the name is simply wrong and makes the branch for 4 look like a mistake. I'll rename it to positionInGroup, which says what it is: where the current level sits within its block of five, with 0 meaning the boss level at a multiple of five. I'm keeping it a rename rather than turning the if/else chain into a switch or working out the offsets arithmetically. Those options would change the structure and risk small behaviour drift. For example, a negative currentIndex that is not a multiple of five gives a negative remainder in C#, which today matches no branch and leaves every cell untouched, and that needs to stay so.

This is a local variable, so nothing outside the method is affected, and every use inside the chain has to be renamed in step. The Chinese comments in the boss branch don't mention the old name, so they can stay. A test, if I write one, should pin the cell states and level indices for one index in each remainder class, such as 5, 6, 7, 8 and 9. It should also check that a negative index that is not a multiple of five changes nothing and that fractions like 0.999 and 1.0 render as 99% and 100%.